When I open an existing insurance-parameters period through Popraw and change its month or year, the per-JK accident rates (SklWy in kdsParUbezpieczenJK) stay attached to the old period. The moved period ends up with no accident rate. Editing a period's date should carry its JK rates to the new period, the same way adding a period stores them under the period the user typed. Otherwise payroll calculations for the moved month pick up no accident contribution.

In the save path of the F_ParUbezp_Add dialog, after bs.ResetCurrentItem() commits the row, the code reads the period from the typed row into _Rok and _Mies. It does this only when _Rok is -1, which is the add case. In edit mode, _Rok and _Mies keep the period the dialog was opened with. The JK query built after that point therefore still targets the old year and month, even though the main row in kdsParUbezpieczen now holds the new ones. That is why SklWy never reaches the new period. I could add a separate branch for edit mode that compares old and new values. It is simpler to always take Rok and Miesiac from drv, because the typed values are the truth in both modes. The existing comment already says they must be read before the JK query. I'll widen that comment to mention edits as well. I still need to check how the JK part writes its rows: whether it updates by key or deletes and reinserts. If it relies on the old period somewhere, rows at the old month could be orphaned, so I should look at that too.

The test seeds one period, 2025/12, with JK 1 at 1.67. It opens F_ParUbezp inside an MDI parent, edits through btnEdit, and sets tbMiesiac to 11. It then asserts that SklWy 1.67 is stored for JK 1 in 2025/11. That pins down the moved-period case directly, and the forms are closed in a finally block.